Invoice detail lines for profiles show a placeholder like "Profile 7" instead of the profile's real name, while exam lines show the exam's name. Profile lines on invoices should carry the actual profile name so documents are readable and consistent.

The invoice detail query builds profile lines from WorkOrderProfile and fills description with the string "Profile " plus the id. Exam lines already join Exams and take x.name, so only profiles fall back to a synthetic label. The fix is to look the name up in Profiles. I use a correlated subquery instead of an inner join. An inner join would drop a line whose profile row is missing or hidden by a query filter. That would silently remove a billed price from the invoice. With IgnoreQueryFilters plus FirstOrDefault, a filtered profile still shows its name, and a truly missing one yields a null description while the line stays in.

The same placeholder shows up in the profile price chart and the popular-profiles chart, so those should use the real name too. Tests should seed a Profile with id 7 and expect "Lipids" in the invoice detail description. The tax values should not change.